Two spots in this file carry needless noise. One error log wraps a constant message in string.Format with no arguments. The unique-filename helper keeps a variable that is set to "(" on every loop pass. Simplify both without changing behaviour, so the code is easier to read.

The log call in the XML parse catch block runs string.Format on a literal with no placeholders or arguments. The literal can go straight to LOG.LogError and produce the same text. In the filename helper, the loop runs while File.Exists reports a clash for Path, Filename, iCounterStr and Extension. On each pass it sets Paren to "(", increments iCounter, and builds "(n)" from Paren plus iCounter.ToString().Trim(). Paren never holds anything but "(" when it is read, so I can inline the literal and drop the variable.

Int32.ToString() has no surrounding whitespace, so the Trim does nothing and can go too. When no clash exists, iCounterStr stays empty and the plain name comes back as before. When names clash, the result is still Filename(1), Filename(2) and so on. A test should check both cases: no existing file, and one or two existing collisions.